When a new candidate is created from an existing candidate's details, the details can only be copied. The source candidate stays on its vacancy, and the documents attached to it stay behind. Users moving a person from one vacancy to another then have to delete the old candidate by hand and attach every document again.

Taking a candidate's details should offer two choices. A copy leaves the source in place and gives the new candidate copies of its attachments. A move takes the attachments across to the new candidate and removes the source candidate.

CopyCandidateDetails takes the source vacancy and sequence id and the target vacancy and sequence id. It looks up a blank source vacancy from the sequence id and returns False if none is found. It copies the candidate's data through objCand, then releases it. It never touches the candidate's attachments and never removes the source, so the only outcome is a copy without documents. To support both copy and move, the caller needs to say which it wants and whether the attachments go along. I am adding two optional Boolean parameters, both defaulting to False, so every existing caller keeps today's behaviour. The Select flow on the candidate screen can then pass them from the user's choice of process type.

Attachments live in PNLEMPDOC under ENTITY_ID 'PNLCAND'. frmAttachments keys them by the candidate's sequence id formatted as ten digits in TRN_SEQ_ID, and I match that same key, filtered by the current VARIATION_ID. For a move I re-point the existing rows with an update, setting EMP_ID and TRN_SEQ_ID to the target's ten-digit id. For a copy I insert new rows selected from the source's rows. They get the target id and keep the document name, display name, status and category. Each new SEQ_ID is the source row's SEQ_ID plus the current MAX(SEQ_ID) of the table, which probably puts every copied row above the existing ids when sequence ids are positive. That is simpler than fetching a next id per row. The attachment handling runs before the delete, so the rows are already re-pointed when the source goes. Whether the candidate delete also clears attachments still needs a look.

For the removal I go through the class's own Transaction in mode D with the source vacancy and sequence id, not a raw delete. Whatever the class does on deletion then happens as it does from the screen. I should check how gsubAddArgument treats arguments already in arg from the earlier save, in case a key is added twice. CLng on the sequence ids assumes they are numeric, which the ten-digit formatting elsewhere already relies on.

The candidate screen also has to load the new record before the mode A save, or the save goes out with empty keys and values. The test should drive Select on a new candidate for both copy and move. It should check the dialogs shown, including the process type choice. Per mode, it should pin the resulting counts of candidates and attachments: the source survives a copy and is gone after a move, and the attachments follow the new candidate in both cases.